When the wsdd protocol handler is not registered on a machine, calling FnCekej crashes with a null reference instead of quietly doing nothing. It should skip launching the helper in that case. Separately, registering the handler leaves one registry key handle unclosed.

Right now VratWsddphExePath opens the wsdd\shell\open\command key under ClassesRoot and calls GetValue on the result right away. OpenSubKey returns null when the key is missing, so on a machine where the handler was never registered this throws before the existing null check on fullDefAppPath can act. Making the call null-conditional lets a missing key fall through to that check and return null. FnCekej then has to handle that null. Passing it to Process.Start would fail, so I return early and launch nothing. That matches how the method already treats a missing default value.

In the registration routine every key opened with CreateSubKey is closed except regOpen, so I close it alongside the others. A test should run FnCekej with the wsdd key missing and check that it neither throws nor starts a process.